In the stock form's grid, the goods name column is shown as a hyperlink, but clicking it does nothing because the cell cannot be focused or entered. Users should be able to click the goods name link, while the name itself stays uneditable.

Right now colGOODS_NAME uses repositoryItemHyperLinkEdit1 as its ColumnEdit, but its OptionsColumn sets AllowEdit and AllowFocus to false. In the DevExpress grid, a repository editor only becomes active, and so only raises its click or open-link handling, when the cell can be focused and edited. With both flags off, the link is drawn but never responds. That is why the hyperlink looks usable and isn't.

I want to turn AllowEdit and AllowFocus on so the hyperlink editor can activate, and turn ReadOnly on so the goods name text can't be changed. The alternative is to handle the click through view events such as RowCellClick plus hit testing while keeping the column unfocusable. That duplicates what the hyperlink editor already does, so I prefer the column options. The link's handler still needs a look to confirm it is wired and uses the focused row. A check should confirm that clicking a goods name triggers the link action, that typing does not change the value, and that keyboard navigation now stops on this column without any problem.